The attraction operation edit forms (deregistration, constraint, constraint removal, examination, OSAGO policy) are each laid out by hand in the designer. Each wires its lookup binding sources and button handlers separately, so the same boilerplate is repeated from form to form and is easy to get wrong. I want these forms described as a list of bound fields on the common dictionary edit form instead. The deregistration form must still show the operation date, the deregistration reason lookup, the note, and a button that opens the portal statement. That button should only be enabled when the operation actually has a portal statement.

Right now `AttractionDeregistrationOperationEditWinForm` is a partial class on `AttractionEditWinForm<AttractionDeregistrationOperation>`. Its constructor only calls `InitializeComponent`, so the whole layout lives in designer code. `CreateEditViewModel` builds the `AttractionDeregistrationOperationEditViewModel` and stores it in `_viewModel`. It then hands `AttractionDeregistrationReasonCollection` to `attractionDeregistrationReasonBindingSource` and returns `Bind(_viewModel)`. A `btnStatement_Click` handler forwards to `_viewModel.OpenStatement()`. The payment-related `IEditOperationView` members and the static list of data forms sit beside this, and I leave them alone.

The trouble is the per-form plumbing. Every lookup needs its own binding source pointed at a collection in `CreateEditViewModel`. Every caption, editor and binding is fixed in designer files. The sibling forms for constraints, constraint removal, examination and OSAGO are all moving onto `DictionaryEditWinForm<T>`. That base takes a title and a view-model factory, and fields are declared with `AddDateField`, `AddLookUpField`, `AddTextField` and `AddField`. This form should follow them, or it stays the only designer-built one in the group.

I considered keeping the designer layout and only swapping the base class. I dropped that because the binding-source wiring and the hand-placed controls would remain, which is exactly the duplication I want gone. Instead the constructor passes the title "Снятие аттракциона с учёта" and a lambda that builds the view model. The lambda casts the incoming view to `IAttractionDeregistrationOperationEditView`, which the view model's constructor needs. The other forms pass the view through uncast, so this cast is specific here. The date goes on `OperationDate`. The lookup goes on `AttractionDeregistrationReason`, fed by the collection name `AttractionDeregistrationReasonCollection`. The note goes on `Note` with the `false` flag. The statement button is a `SimpleButton` added through `AddField`, with its `Enabled` bound to `HasEPGUStatement`.

The button's click still needs the typed view model, so I keep `_viewModel`. `CreateEditViewModel` now defers to the base and casts the result. The cast holds because the factory only ever produces `AttractionDeregistrationOperationEditViewModel`. The click lambda reads `_viewModel` when it runs, not when it is wired, so capturing it in the constructor is fine as long as the form is executed before the button is used. I still need to check that `HasEPGUStatement` exists on the view model and raises change notifications. Otherwise the button's enabled state won't follow it. I also want to confirm that the base's field binding resolves the lookup collection by name the way the sibling forms rely on it.

Other pieces follow from this. The class stops being partial, and its designer and resource files should go. The `System` using is no longer needed once the `EventArgs` handler is gone. `DevExpress.XtraEditors` comes in for `SimpleButton`. The XML comment now says the properties are only meaningful when creating the operation. After all five forms move, I should look at whether `AttractionEditWinForm` still has any users.

A test should check that `CreateEditViewModel` returns, and stores, an `AttractionDeregistrationOperationEditViewModel`. It should check that the reason lookup lists the items from `AttractionDeregistrationReasonCollection`. It should check that date, reason and note round-trip through their bound properties. For the statement button, it should be disabled when `HasEPGUStatement` is false, enabled when it is true, and call `OpenStatement` when clicked.